The right-click menus on the chatterbox's other-users grid, the user search grid and the tracked nodes grid can act on the wrong thing. They remember the last cell right-clicked. That cell outlives a refresh that clears the grid, and a right-click on blank space or a header leaves it in place. Choosing a menu item then targets a stale row, a row that no longer exists, or the empty new-row line, and it can crash. A menu item should act only on a real cell right-clicked since the grid was last filled. Otherwise it should do nothing.

In the other-users grid, gridOtherUsers_CellMouseDown stores the right-clicked cell in clickedCell. It already skips headers, because their row or column index is -1. The menu handlers (home node, friend, foe, join room) then read gridOtherUsers.Rows[clickedCell.RowIndex] without any check. The clear path that runs Rows.Clear() leaves clickedCell pointing at a cell whose row is gone. A right-click on the blank area below the rows never reaches CellMouseDown, so the old cell survives and the menu acts on it. clickedCell can also land on the grid's blank last row, whose cell values are probably null, so the Value.ToString() calls would likely throw. A handler that runs before any right-click dereferences a null clickedCell.

I want a single rule: clickedCell is either a cell on a real user row, right-clicked since the last fill, or it is null, and every handler returns early when it is null. CellMouseDown is not raised for clicks outside cells, so it cannot clear the field on its own. Instead I hook the grid's MouseDown, which comes before CellMouseDown, and null the field on any right-click there. A right-click on a real cell then sets it again, and a click anywhere else leaves it null. In CellMouseDown I also reject rows where IsNewRow is true. Where the grid is cleared, I null clickedCell next to Rows.Clear(). Doing a hit test inside the menu handlers is the other option, but it would repeat the same logic in every handler. Resetting the field at its source keeps the handlers to a single null guard.

The same pattern exists in the user search form and the tracked nodes form, so they need the same treatment. User search's CellMouseDown currently indexes Rows[e.RowIndex] even on header clicks, so it needs the -1 checks too. Its three menu handlers need the null guard, and it needs a MouseDown hook and a reset on clear. The tracked-nodes delete handler already checks for null. It only needs the MouseDown reset and the reset on clear. Each new handler has to be wired up where the grid's other events are hooked.

A test should open each window and exercise the menus with nothing selected. Clicking a menu item before any right-click should do nothing. Right-clicking the new row, then a real cell, then blank space, and then choosing "message" should leave the message box empty. On the tracked nodes grid, right-clicking a cell and then a header should make delete do nothing, and a fresh right-click on a cell should delete exactly one node. Checking for "nothing happened" means the helper that answers modal dialogs has to be able to withdraw an answer no dialog consumed.